The reference-lookup getter and the grid's row-value code use cryptic local names like `ri`, `rni`, `rnsi` and `x`. These make the reference-resolution logic harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In this getter I build a `XmlDataGrid.RefNodeItem` only when a dictionary restriction is loaded and `Text` exactly equals one of `dictRestriction.Entities()`. Otherwise it returns null, as the comment says. The local holding the result is called `ri`, which says nothing. The grid code that fills row values has the same problem. There `rni` and `rnsi` hold the single-reference and multi-reference items, and `x` holds a parsed date. A reader has to trace each one back to its declaration to tell them apart. I'm renaming to `refNodeItem`, `refsNodeItem` and `parsed`, which mirror the type names, rather than adding comments that would go stale.

This is purely a rename. The loop, the exact string comparison, the `break` on first match, the null fallback and the DBNull/ref-item ordering in the grid stay untouched. The scope is local variables only, so there is nothing to update elsewhere. A quick check should confirm the project still builds and that a matching and a non-matching text still give the same results as before.